On the main form, a load slot cannot be redrawn from its stored data. The image, the one-side/both-sides label, the name, the parameter labels and the delete control only get updated in specific flows. After loading saved data or editing, the panel can be blank or stale. The wanted outcome is a slot display that matches its stored values, formatted the same way they are written out to the Cybebex data. The load-edit dialog also needs the load definition tables so it can show the same parameters.

Right now a slot's data is spread across arrays: dati1 holds the slot type at nTarget and the load kind at 5 + nTarget, dati2 holds the both-sides flag, dat_name the name, and datf2 up to five parameters. InitLoadData clears a slot, but nothing does the reverse and paints the labels from those arrays. So when data comes in from somewhere other than the input dialog, the panel has no way to catch up. I'll add a routine that is the inverse of InitLoadData. When the load kind is 0 it falls back to InitLoadData, so empty slots still look empty. Otherwise it sets the picture from the resource named "Cybebex" plus the type, sets lblBoth to 両側 or 片側, and sets the name.

Before filling the parameter labels I clear all five pairs, because a kind with fewer parameters than the previous one would otherwise leave stale text. Then I loop from 1 to load_def(nLoad, 0), show the caption from dis_inp1, and format the value to match WriteCybebexData. The format is integer when the caption is "n", two decimals when the unit is "m", and one decimal otherwise, with the unit appended and the result trimmed in case the unit is empty. Last, lblDelete becomes visible.

EditLoad has to hand frmInputLoad the same load_def, dis_inp1 and dis_inp2 tables, and frmInputLoad probably needs matching fields. Callers that load saved files probably need to call the new routine, which still needs a look. A test should check that a round trip shows the same formatted strings that are written out, and that an empty slot resets cleanly.